When consent is granted, the service's "retry now" wakes every pending entry. That includes uploads held back by a rate limit's Retry-After or by backoff, so they get retried early. Only entries that were waiting for consent should become due at once. The others should keep their scheduled retry time.

Right now `Ledger.WakePending` clears `NextTryUtc` on every entry in the Pending state and then writes the ledger file. The consent path in `UploadService` calls it whenever c1 is granted. As a result, an entry that a rate limit deferred has its Retry-After erased just because consent was read, and we hit the server again too soon. The cause is that the method can't tell why an entry is waiting. Entries already record a `Reason`, so I'll add an optional reason filter. When it is null the method behaves as before and wakes everything, which keeps any plain "retry now" caller working. The consent path passes "no consent". That string has to match exactly what gets stored as the reason when consent is missing, so I still need to check where that reason is set.

The tests should pin down both sides. In the first, a replay waiting without consent has a null `NextTryUtc` after c1 turns on and `GetConsentAsync` runs. In the second, a rate-limited entry is still Pending and keeps its roughly 300-second Retry-After even after `GetConsentAsync`.